The generic three-field tuple in the util namespace is named `ThereTuple`, which is a misspelling of "Three". The name shows up in public signatures across the service layer, for example `httpLoadNote` and `httpLoadAllTable`, and in the doc comment that explains how the tuple classes inherit from each other. Anyone reading or calling these APIs meets a confusing typo, and searching for "ThreeTuple" finds nothing. The type should carry the correct name everywhere it appears, and behaviour should stay exactly the same.

Today `ThereTuple<A, B, C>` extends `TwoTuple<A, B>` and adds `third`, and `FourTuple` extends it in turn. The note cache in this service uses it for its static `cacheNoteTuple`, for the return type of `httpLoadNote`, and for the local tuple that `analysisNote` builds before swapping it into the cache. The table service uses it the same way for `cacheTableTuple`, `httpLoadAllTable`, `analysisTable` and `filterTable`. Nothing is broken at runtime. The problem is only the misspelled name, which has spread into public method signatures and into the util doc comment ("TwoTuple or ThereTuple is expected").

I'm doing a straight rename to `ThreeTuple` rather than adding an alias subclass or an obsolete shim. The type is internal plumbing, so a shim would leave two names for one concept and invite the typo to keep spreading. A rename means every reference has to change together: the class declaration, the base of `FourTuple`, the doc comment, and each use in the note and table services. Any other caller in the project still needs a search for "ThereTuple" before I'm done, because a leftover reference will fail to build. That failure is the good outcome here, since nothing can silently keep the old name.

The fields `first`, `second` and `third` stay the same, and so does the cache refresh logic and the error handling, so behaviour is identical. The check that matters is that the project compiles with no remaining references to the old name. Existing tests of the note and table loaders should pass unchanged, and I can add an assertion that a `FourTuple` is still assignable to `ThreeTuple`, which pins the inheritance chain.